A POS terminal that started offline, with the current operator logged in locally, has no way to go online without a full re-login. Switching from standalone to networked mode should log that same operator in on the server for the chosen database. It should report plainly whether the login succeeded, so the caller can decide whether to actually switch.

The login manager already handles local concerns such as deleting the draft bill, and it has an unlock section. What it lacks is an online login that reuses the operator already signed in locally. For switching, I need a static method that takes the user code and database name and returns a bool. It should first check reachability with NetWork.CheckIsOnline against MasterFormManager.ServiceUrl, so an unreachable server gives false right away instead of a long wait. The request body carries the MD5 of UserInfo.PassWord, with null treated as empty, plus the database, PosConfigInfo.KID, MasterFormManager.PosId and the MAC address. It is sent through InvokeService.ServiceRequest to the PosLogin endpoint with a 30-second timeout.

For the result, I treat success narrowly. A failed request status or an empty value gives false, and so does any reply whose "Msg" is not exactly "登录成功！". A missing Msg key must not throw. A test against the stub PosServer should pin down three cases: a correct password returns true, a wrong one returns false, and an unreachable URL returns false.